Deleting sync definitions, whether by a list of sync IDs or through the other bulk path, removes the definitions and their sync entities but leaves their sync jobs behind. Those jobs are orphaned and may break constraints or show up later. Deleting a sync definition should also remove its jobs.

In both delete paths, the one that takes syncIds and logs "Syncs from ... list were deleted." and the one that iterates syncList, the code loops over each definition and calls DeleteSyncEntitiesBySyncDefId before calling DeleteObjectsAsync on the definitions. Nothing touches the job records tied to each SyncDefId. So jobs outlive their definition. That probably leaves dangling rows, or makes the definition delete fail if a foreign key exists. The class already holds _dalSyncJob, and it exposes DeleteJobsBySyncDefId. The simplest fix is to call it inside the same per-definition loop, alongside the entity cleanup and before the definitions themselves are deleted, so that any FK order is respected.

I am not adding a cascade in the schema. Keeping the cleanup explicit matches how sync entities are already handled here. Whether other delete paths in the class also need this still needs a look. A test should delete definitions that have jobs through each path and then assert that no jobs remain for those SyncDefIds, while jobs belonging to other definitions stay untouched.